The service no longer builds against the current versions of its supporting libraries. Startup code in the service class calls members that those libraries do not expose under the names used, or with the argument shapes used. This covers licence-tool setup, the floating heartbeat handler, stopping the service, setting database connection info, the pre-upgrade step and the fields read from licence progress events. We need these calls aligned with the APIs that actually exist, so the project compiles and the startup sequence runs end to end. Startup behaviour should stay as it is today.

The startup path in this class does several things. It initialises the licence tooling inside a try/catch that swallows exceptions. It logs and stops the service if no licence results. Otherwise it registers a floating heartbeat handler and hooks OnLicenseProgress. Then it connects to the database and, when the job database is not locked, runs a pre-upgrade step. Every one of these steps except hooking OnLicenseProgress goes through a name that does not match the real API: LicenseManager.Initialize, ServiceTools.do_Service_Stop, CryptoLicenseTools.do_FloatingHeartBeat_announceLicenseBeat, a static DBUtils.BuildConnectionStrings, and MomentumDatabaseUpgrader.DoMomentumAppUpgrade. OnLicenseProgress also reads en.level, en.message and en.detail, which do not match the members LicenseProgressEventArgs actually exposes.

I want to map each call directly onto the existing member rather than add shim classes with the old names. Shims would just hide the mismatch, and the companion files are already moving the same way. They use dbUtils.CreateDBSchema, GetMySqlConnection, constructors for PatientStudyData and ProcessDICOMSeriesRet, and DumpErrorLog in place of MomentumTools.ShutdownService. Concretely, the mappings are these:
- Licence setup becomes CryptoLicenseTools.InitTools().
- Both stop sites become the service's own Stop().
- Heartbeat registration becomes CryptoLicenseTools.SetStandardFloatingHeartBeatHandler.
- Connect() calls the instance method dbUtils.SetConnectInfo with the same five values.
- The pre-upgrade call becomes DumpErrorLog with the same three flags and LogHolder.Log, consistent with the sibling file.
- The event handler reads en.Lvl, en.Message and en.Title.

The argument values and embedded-blob indices stay exactly as they are. The point is to change only which member is called. Some things need care. The exception swallowing around licence init stays, so success is still judged only by whether a licence object exists afterwards. Stop() is probably the ServiceBase instance method, and it is called both on licence failure and when InitializeComponents returns false. The BackupFolder overwrite before the connect attempt is left alone here. The "execute pre-upgrade" comment above the DumpErrorLog call probably needs a look to see whether it still describes what happens. Title in the event args takes the slot where detail was used, so the log's third text argument changes meaning slightly and is worth checking in the output.

Other files need matching renames: LogLevel.Error, license.email and user_key, CreateConnectionAsync, LastErrorMessage, FillPatientStudyData with an out parameter. Those are part of the same sweep. Tests should pin a clean build first. Beyond that, a missing licence should lead to a single log entry and a Stop(). A licence progress event should produce a WriteLog carrying its Lvl, Message and Title. Connect() should return whatever SetConnectInfo returns.